Several controller actions use confusing local names: a variable called `User` that shadows the type name, generic `x` and `Edit` for entities that are neither, and throwaway copies such as a string `s` holding "asd" or `co` aliasing the context. This makes the account, admission and scholarship flows hard to read. Please give these locals clear names and drop the needless copies, with no change in behaviour.

In this controller, the login action loads the matching row into a local named `User`, which reads like the type and hides what it is. The admission action that marks `chkAdmsn` as "1" calls the loaded user `x`. The admission check puts "asd" into a string `s` only to call `s.Equals(U.chkAdmsn)`. The Scholorships action copies `sdc` into `co` just to iterate `co.Scholorships`. None of this does anything. It only hides intent. The sibling controllers have the same habits, with `Edit` used for admissions, users, contacts and events, so I'm renaming those too: `user`, `admission`, `message`, `scholarship`, `evt`.

The fix is pure renaming and inlining. `user` replaces both `User` and `x`. The literal's own method is called, as `"asd".Equals(U.chkAdmsn)`, which keeps the same null handling as before. The loop runs directly over `sdc.Scholorships`. I'm keeping the query shapes, `.First()` calls, session keys and redirects as they are, so any exception and its handling stay the same. I chose lowercase descriptive names over one-letter ones because these methods are short but are read often. No new tests are needed beyond confirming that it builds and that login, admission and scholarship flows redirect as before.